The data-access class dbaHyoshiToroku_TokkiJikou201 opens every connection to the 外堀 database with ConnectionType.PELRIMEX. Its list, search, name lookup, insert, update and NO-existence check each do this. Sibling data-access classes ask for the same kind of database under other names, such as SQL, Easy or PELRIMEX. That makes it hard to see which backend a class really talks to, and any change to the connection setup has to be made in many places. Every call in this class should request the SQL Server connection type, using the same name that the other data-access classes are moving to.

Right now this class builds its connection in six places. There are the ExecuteDataset calls behind the list, search and user-data lookups, the GetConnection calls that start the Insert and Update transactions, and the ExecuteScalar call that checks whether a NO is already used. All of them pass "1", "外堀", "" and DbCommon.ConnectionType.PELRIMEX. PELRIMEX reads like a product or site label, not a database engine. The same database family is reached elsewhere through ConnectionType.SQL in the MPマスタ class and through ConnectionType.Easy in dbaHyoshiToroku_TokkiJikou03, so the enum says little about what is behind each connection.

The need is consistency. The connection types are being collapsed into one named value, ConnectionType.SqlServer, and every data-access class is moving to it together. This class is one of them. I am not touching the SQL text, the parameters or the transaction handling. Only the enum member passed to GetConnection changes, and the first three arguments stay exactly as they are.

One other route would be to keep PELRIMEX as an alias of SqlServer inside the enum and leave the callers alone. That would hide the naming problem instead of removing it. It would also leave readers guessing, since Easy and SQL would need the same treatment. Changing each call site is mechanical, and it makes the target backend plain wherever it is used. I will still check how GetConnection branches on the type. It probably picks a provider and a connection-string key for each member. If PELRIMEX mapped to a different configuration entry than SqlServer does, then "外堀" could end up on another server, and that needs confirming before this goes in.

The edge cases are the behaviours that hang on the connection. The search path returns Nothing when nothing matches, and callers depend on that. The NO check treats an empty string from ConvNullToString as meaning the NO is unused. Insert and Update run inside an IDbTransaction, so the connection they get must support transactions in the same way. None of these should change as long as SqlServer resolves to the same provider. Besides this class, I need to find every other remaining use of PELRIMEX, SQL and Easy across the project. The class that takes strMasterDBName and strServerName, for example, needs the same edit. Once nothing references the old members, I can decide whether to delete them.

A test should open a connection through each public method of this class against the 外堀 database. It should check that the list and search return the same rows as before, and that a search with no match still returns Nothing. It should check that the NO lookup returns the NO for an existing row and "" for a missing one. Finally, it should run an insert and an update and confirm each commits and returns the expected row count.